The sensor/transmitter shape class exposes its per-point and per-key settings (the C text keys, ShowPower, DifferentialTerminalText, IoResistorText, RelayConfiguration, IoType, IoContacts) only one element at a time. Calling code cannot get at any of these as a whole, for example to hand it to a helper that takes an array, loop over it or check its length. Inside the class, each value also lives under two names. I want these settings reachable as whole arrays, with element access by index working exactly as it does today, and with DrawShape producing the same shape data.

Today SensorTransmitterV4 keeps seven private arrays, mastrCText, mablnShowPower, mastrDifferentialTerminalText, mastrIoResistorText, maintRelayConfiguration, mastrIoType and maintIoContacts. For each one it offers a parameterised Public Property whose Get and Set only read or write one element. The properties add no checks and no side effects. DrawShape skips them and reads the private arrays directly. It also passes maintIoContacts and mastrIoType whole to SectionTerminalCount. So the class can hand those arrays to a helper, but any outside caller that wants the same has to copy them element by element.

The simplest fix is to make these public array fields that keep the current names: CText(mcintTextKeys), ShowPower(2), DifferentialTerminalText(2), IoResistorText(3), RelayConfiguration(3), IoType(3) and IoContacts(3). The bounds stay the same, so each array keeps its current length. Index 0 is still allocated and still unused, because the loops run from 1. In VB, obj.CText(3) = "x" and obj.IoType(1) mean the same thing for an array field as for an indexed property, so existing VB callers should compile unchanged. This also fits the class, which already uses plain public fields for Configuration, NumberOfIoPoints, ShowOnlyTerminals and MountingLocation. I could instead keep the indexed properties and add read-only properties that return the arrays. That would leave two ways to reach each value and keep about sixty lines of boilerplate that do nothing, so I drop the properties rather than add more of them.

Inside DrawShape the change is only a rename. The SectionTerminalCount call takes IoContacts and IoType. The relay suffix checks RelayConfiguration(intPoint) = 2 to choose " NC" over " NO". The resistor suffix uses IoResistorText. The differential terminals, the Prop.C keys and Prop.Power1/Power2 read the public arrays. The logic and the cell names stay exactly as they are.

A field can now be reassigned as a whole array, which brings one risk. A caller could replace IoType or ShowPower with a shorter array, and DrawShape would then throw when it indexes up to NumberOfIoPoints, up to mcintTextKeys, or at ShowPower(2). The old properties had the same problem with out-of-range indexes, but there the array length was fixed. I am not adding a guard here. It is still worth knowing that callers should fill these arrays in place rather than swap them out. Elements that are never set stay Nothing. DrawShape already handles that for the text cells with & "", and VB string comparison treats Nothing the same as "" in the IoResistorText <> "" test, so an unset resistor text still adds nothing.

Outside this file, I still need to check every reference to these members. VB call sites should be fine. Anything that reaches them through reflection, through property binding, or from another .NET language through the generated get_/set_ accessors will break, because a field is not a property. Any code that copies values one by one only so it can call SectionTerminalCount itself can probably be simplified now, but that is optional.

A test should pin down that DrawShape writes exactly the same Prop.T, Prop.C, Prop.Power and Prop.MountingLocation values for a fixed setup of configuration, I/O types, contacts, relay configuration 1 versus 2, resistor text, differential text and the ShowOnlyTerminals and ShowCommunicationTerminals flags. It should also check that setting values by index from outside still reaches the output. Finally, it should check that passing the public IoContacts and IoType arrays to SectionTerminalCount gives the same counts DrawShape uses.